The entity controllers match incoming messages against hand-typed string literals. The same names ("ENTITY_MOVE_TO", "PLAY_ANIMATION_FINISH", "ENTITY_RENDERPART_FAKE_SHADOW_MODE" and others) are retyped in every controller and at every place that sends them. A typo compiles cleanly and the message is silently dropped, and renaming a message means hunting down every copy. I want these controllers to refer to message names through one shared, compile-checked definition. Each controller should route messages exactly as it does today: the same parts receive the same messages under the same locks and render-quality rules.

This controller switches on message.Name. STOP_CASTING_SKILL and MAIN_PLAYER_CASTING_SKILL go straight to the Skill part. PLAY_ANIMATION_FINISH becomes a fresh CHECK_CONTINUE_SKILL message for the Skill part. MAIN_PLAYER_UNLOCK_MOVING is accepted but does nothing here. The four movement messages reach the Move part only when bMovingLock is clear. The render-quality message picks the fake shadow mode for AppConst.RenderQuality 0 or 1, the real shadow mode for 2, and sends nothing for any other value. Every one of these names is a literal that is duplicated across the sibling controllers, and nothing checks that the spellings agree.

I'll replace each literal, both in the case labels and in the new Message constructions, with a member of a shared EntityMessageName class. I'll do the same in the other controllers that share this pattern. I am not switching to an enum, because Message carries its name as a string and the wider messaging system probably relies on that. Constants keep the string type and still fail to compile on a misspelling. One requirement is that C# case labels must be compile-time constants, so the members have to be const strings and not static readonly fields.

The render-quality case needs care. Its label becomes EntityMessageName.ENTITY_RESET_RENDER_QUALITY, while the old literal was "ENTITY_SET_RENDER_QUALITY". Whatever value that constant holds has to match what senders actually broadcast, or the case stops firing in every controller at once. I still need to look at the send sites and either point them at the same constant or confirm the value is unchanged. The same check applies to the misspelled VIRTURAL_STICK_CONTROL: the constant's value must keep that exact spelling for now, because senders may still use it.

A test should drive each controller with every handled name and check which part receives what. Movement messages must be dropped while bMovingLock is set. PLAY_ANIMATION_FINISH must yield CHECK_CONTINUE_SKILL. RenderQuality 0 and 1 must give fake shadows, 2 must give real shadows, and 3 must send nothing. MAIN_PLAYER_UNLOCK_MOVING must leave this controller's state untouched. The test should also confirm that the render-quality message, as senders emit it, still matches the case.